When the service starts and finds a malformed device configuration file, it moves it aside as ".corrupted" and writes a fresh one. If a ".corrupted" file is already there from an earlier start, the service fails to start instead. Replacing the older copy would let a second bad configuration recover the same way. Errors that are not parse or schema errors should no longer count as corruption, and a good file should not be moved aside for them.

Today the load catches every Exception as a "schema error" and calls File.Move to rename the configuration to configurationFilePathName + ".corrupted". File.Move throws when the target already exists, so that exception escapes the catch. A leftover ".corrupted" file from an earlier start is then enough to make startup fail. The broad catch is also too wide: an unrelated failure inside the try would be treated as a corrupt configuration and the file moved aside. I delete the old ".corrupted" file first. File.Delete does nothing when the file is missing, so that costs nothing on the usual path. I also narrow the catch with a filter to XmlException and XmlSchemaValidationException, which are the two failures that really mean the document is malformed or does not match the schema. Anything else now propagates, which I think is right but worth checking against callers.

While here, I dispose of resources that currently leak. The registry subKey, the embedded schema stream and the schemaReader were never disposed. C# 8 using declarations keep the code flat and still handle the null checks. The test for malformed configuration should pre-create a ".corrupted" file with other content instead of deleting it. It then checks that the host still starts and writes a fresh configuration.